The test suite has nothing that checks the path from the shell extension's folder context menu to the client. Each menu item is meant to put an action on the per-user message queue the client listens to, and the client's listener is meant to hand that action to the matching handler in Shell. A wrong message label, queue name or action mapping would currently go unnoticed until someone clicked the menu by hand. I want an end-to-end test, able to run under Mono in CI, that proves every menu item reaches the right handler with the selected folder's path.

Today the three pieces run but are never tested together. The menu item click handlers in ShellExtension's Contextmenu send a message to a queue. Utilities.Windows.MSMQConnector receives from that queue and raises ipcContextEvent. Shell.ContextMenu.ContextMenuActionListener picks that up through an IIpcListener window and raises one event per action. The test class already has helpers, FakeForm and UsePlatform, for supplying a platform form, so the listener side can be built without a real window.

The difficulty is Mono. Its MessageQueue never raises ReceiveCompleted, so I can't just start the connector's listener and wait. Instead I take each message off the queue myself with Receive and a 10-second timeout. I then do what the receive loop does: deserialize the body with an XmlSerializer for ShellExtension.Data.ContextEventMessage, and call the connector's private OnContextmessageReceived through reflection. Mono leaves the received body stream at its end, so I reset Position to 0 before deserializing. I build the connector with FormatterServices.GetUninitializedObject, because its constructor would open its own queue and listener. I wire its ipcContextEvent to the fake form's Raise so the listener sees the event as if the window had forwarded it. Under Mono the queue is backed by a RabbitMQ broker on localhost, and the CI run script probably has to start that broker. I should check that it does.

I don't want to reference the listener's events one by one. So I subscribe to every event it exposes through reflection, treating plain EventHandler separately from EventHandler<string>. Every event writes its name, plus the path when there is one, into a BlockingCollection. The test then waits for each result with TryTake and a 10-second limit, and fails with the item name if nothing arrives.

On the menu side I create a FolderContextMenu and set SharpShell's SelectedItemPaths to the temp directory. I invoke each private item_Click method. The queue path has to match the one the client's listener is started with. That is the app window handle plus ".WndMsgForm" with spaces removed, then a dash and the user name, under .\Private$. I rebuild it the same way MSMQConnector does, and I should double-check that against DashboardApiTask.

The mapping from menu item to handler event is not always one-to-one, and the test needs to pin that down. Resolve goes to SyncProblemHandler, which takes no path. SendPrideRia shares SendFolderLink. Unlock raises UnLock, with a capital L. Every other item reaches the event with its own name and the folder path. Every message must also carry the label "Context".

I compare the whole dictionary at the end, not item by item, so one failure report shows all the mismatches. Items run one after another, so a stray extra event from any item but the last would show up on the next TryTake as a mismatch rather than pass unnoticed. The only import changes needed are System.Collections.Concurrent and System.Collections.Generic. Everything else is fully qualified, to avoid clashing with names already in the test file.